The quick verification cache stops vouching for files when a saved path differs only in letter case from the file list (for example "DATA/A.MPQ" against "Data/a.mpq"). Windows paths ignore case, so such entries should still count as matches after the cache is reloaded.

EclipseVerificationCache initialises Files with StringComparer.OrdinalIgnoreCase, which looks right. The comparer is lost on the round trip, though. When the cache is read back, System.Text.Json probably builds a fresh Dictionary with the default, case-sensitive comparer and assigns it through the setter. A quick VerifyAsync then looks up "Data/a.mpq" and misses a key stored as "DATA/A.MPQ". I could rebuild the dictionary after loading, or wrap whatever the setter receives in a new case-insensitive dictionary. Marking the property with JsonObjectCreationHandling(Populate) is smaller: the serializer fills the instance that already has the right comparer. That needs System.Text.Json.Serialization imported. If two saved keys differ only in case, they would probably collapse into one entry, which is acceptable for Windows paths.

The test rewrites the existing cache file with the path upper-cased and asserts that quick verification still raises no problem for Data/a.mpq. The full verification that follows must still report "Data/a.mpq — изменён или повреждён". That shows the case-insensitive lookup only affects the quick path and does not hide real corruption.